The loading panel script spells its percentage field and property as "percntge"/"Percntge". The name is hard to read and hard to search for. Other files also carry unclear names. The spelling should be corrected to the plain word so the code is easier to maintain. Loading behaviour must stay the same: the slider, the text and the timing.

The Loading component keeps a private int percntge and a setter-only property Percntge. The setter stores the value, sets slider.value to the value divided by 100 as a float, and writes the number followed by "%" into percentageText. Start sets it to 29 before launching Load. Load counts up from 30 in short random waits while i is below 91, then from 90 while i is below 101 with longer waits. After that it checks the backing field for at least 100, forces 100, closes the panel after 0.5 seconds and plays music. The only problem is the misspelled name. Nothing about the logic is wrong, so I am renaming and not touching the arithmetic or the loop bounds.

I rename both the field and the property to percentage/Percentage and update every use inside the class. The property is public, so other scripts or scene wiring could assign Percntge; I still need to search the project for that before finishing. It has no SerializeField attribute, so probably no serialized data depends on the old name. This is part of a wider cleanup of unclear names. A quick play-through should confirm that the slider and label still run from 29% to 100% and that the panel closes.